The format conversion step of the localisation import/export tool (turning our own text format into WQSG format and back) assumes Windows paths. It always appends a backslash to the source and target folders before adding file names, so on a system that uses a different directory separator the output paths come out wrong. In single-file mode the source folder is also never worked out from the chosen file. I want conversion to build correct paths on whatever platform it runs on, and to know the folder in single-file mode, while still converting files in parallel and reporting an accurate success count.

Today the conversion handler fills sourFiles from either one chosen file or a folder. In the single-file branch it only builds the one-element FileInfo array and never sets sourFolderName, so that variable keeps whatever value it had before. Both folder names then get a literal "\\" appended when they don't already end in one. A Parallel.For with an inline delegate builds each destination as destFolderName plus the file name, swaps an "spt" extension for "txt", calls changeFormat, and bumps a captured AllCount through Interlocked when the call succeeds.

The hard-coded backslash is the core problem. Off Windows, a folder like "/home/x/out" becomes "/home/x/out\" and the file name is glued onto that, so files land in the wrong place or nowhere. I'll compare against and append Path.DirectorySeparatorChar instead, keeping the same "only if it's missing" check so paths that already end in a separator are left alone. The same pattern is repeated in the import and export handlers and in the folder-browser code, so those need the same swap or the tool stays half-fixed. For single-file mode I'll set sourFolderName from sourFiles[0].DirectoryName so it's a real folder that gets the separator treatment like the folder case. An empty destFolderName still means the plain file name resolves against the working directory, and that behaviour stays as it is.

I'm also moving the loop body out of the anonymous delegate into a small task object. It carries the two folder names, the file array, the IsMyFmToWQSGFm flag read on the UI thread, and a reference back to the form, and Parallel.For gets its Process method. The count then lives on that object, and I read it after Parallel.For returns, which only happens once every file is done. This matches what I'm doing for import, export, and analysis, so every parallel step is shaped the same way and none depends on a lambda capturing and changing locals. Process has to keep the atomic increment, keep the spt-to-txt rename, and not touch form controls.

Tests should check that a folder path with or without a trailing separator ends up with exactly one platform separator, that single-file mode gets the file's directory as its source folder, that an .spt input yields a .txt output, and that the success count equals the number of successful changeFormat calls across many files run in parallel.